The in-memory browse list always shows one row per object in its list. A screen can't hide some objects, such as mailing clients that don't match the chosen filters, unless it hands the list a filtered copy, and then the rows no longer point into the real list. Callers need a per-object way to skip a row while the underlying list stays untouched. They also need a plainly named way to rebuild the list on the calling thread.

Today GeneListe wraps its work in BeginUpdate, returns if _Liste is null, and makes one row with NouvelleLigne for every element. Each row is then filled either by the AppelLigneParLigne handler or, by default, with the object in the first cell and the reference cell carrying it. Nothing lets a caller skip an element. Filtering beforehand means building a second list. That breaks the link between rows and the shared list (for example the filter list inside the mailing parameters that the browse edits), so I want the decision made during generation instead. I'll add a second event with the same List/element shape as AppelLigneParLigne, plus a ref bool that starts true. When a handler sets it to false, the loop continues before NouvelleLigne, so no empty row is left behind. With no subscriber, every row shows exactly as before.

Because the flag is shared across handlers, several subscribers act in order and the last assignment wins. That is worth keeping in mind. I'll also add a GeneListeNonThread that simply calls GeneListe, so callers that want a synchronous rebuild have a clear entry point. A test should pin three things: with no handler the row count equals the list count; with a handler hiding some items only the kept ones appear, in order, and each reference cell holds the right object; and the source list is never modified.